The horizontal slider leaks memory. Each time its width is recomputed, it builds a fresh texture for the slider and drops the old one without freeing it. Resizing repeatedly keeps piling up unused textures. The slider should release its previous texture whenever it regenerates one.

In two places in DynamicHorizontalSlider, the code recomputes viewCountCentterTexture from userWidth and then assigns horizontalSliderTexture2D the result of GenericTextureHorizontalSlider. That call probably builds a new Texture2D each time. Unity does not garbage-collect texture objects just because the reference is overwritten. So every regeneration orphans the previous texture until something explicitly destroys it or unloads unused assets. When the width changes often, those textures accumulate.

The smallest fix is to Destroy the existing horizontalSliderTexture2D just before reassigning it, in both spots. I guard with a null check so the first build, when no texture exists yet, does nothing extra. I keep the guard inline at each site rather than reworking GenericTextureHorizontalSlider to reuse or resize one texture. Reuse would mean changing how the texture is sized and filled, which is a bigger change.

Two things still need a look. If anything else holds a reference to the old texture, such as a GUIStyle or a material, it would now point at a destroyed object. The change is also only correct if GenericTextureHorizontalSlider really always returns a new texture and never a shared asset; that needs confirming. A test should regenerate the slider many times and check that the live Texture2D count stays flat.